On the sales screen, "Add contact" opens a modal that is supposed to show the contact surface's form, but it cannot be used to actually create a contact. The form isn't the proper form control for the surface. It isn't opened on a fresh item. After a save, the screen's contact lists don't learn that a new contact exists. A salesperson should be able to open the modal, fill in name and email, save, see the success message, and find the new contact already in the sales contact dropdown without reloading the page.

Today `LoadAddNewContactControl` takes `xSales.ContactSurface()` and loads `~/controls/surface/{name}.ascx`. It sets `SurfaceApp` through a `dynamic` cast and drops the result into `plcAddNewContact`. It stops early if the surface is null or the placeholder already holds something. `Page_Load` calls it on every postback while "AddContactLoaded" is in session, so the control survives postbacks. Nothing puts the form on a new item, though. Nothing makes sure the generated form file exists. The control is typed only as `Control`, so there is nowhere to call `ReloadControl`.

I'll split the work in two. `NewContactForm` builds or returns the form. If the placeholder already has a control, it returns that control as an `ISurfaceBase`. Otherwise it writes the `_form.ascx` template under `ISurfaceBase.surfacePath` for each SurfaceApp module through `surfaceHandler.BuildSurfaceAppTemplate`, without overwriting, then loads it typed as `ISurfaceBase`. It returns null when there is no contact surface. The postback path in `Page_Load` only rebuilds the form. `LoadAddNewContactControl`, the button path, also calls `ReloadControl` with a blank `oSurfaceItem` for the surface. That way a postback after the user has typed values doesn't wipe them. Only the button path has to handle a null return, because a missing surface is a real case; `Page_Load` ignores the return.

The save side sits in the surface base. When `Host` is null, meaning the form is standing inside another screen, it raises a "ReloadContacts" bubble event carrying the new recId. This screen's `OnBubbleEvent` probably needs to handle that by rebinding `rcbSalesContacts`, and I still need to check that it does. The test should open the modal, save a name and email, and assert three things: the success text, that the email is stored against that name in `pal_SurfaceFieldData`, and that the name appears as an option in the contacts select.